The comments in this message class describe segment order wrongly. They say that from v2.5 SFT is read after ROL, that UAC is always the last segment popped, and that ER7 output runs EQU, container group, ROL, SFT, UAC. The parse branches actually pop SFT first, with UAC right after it from v2.6. Anyone maintaining the parser or building messages by hand is misled about what order the code expects and writes. The comments should describe the real read and write order. Parsing and output behaviour stay exactly as they are.

In every branch from v2.5 onward, the parse code starts with `PopSegmentParseAndCheckRequiredArray<SFT>`. From v2.6 the next call is `PopSegmentParseAndCheckRequired<UAC>`, then EQU, then `ProcessGroupArray<SPECIMEN_CONTAINER_SSU_U03>`. The comments say the opposite. The v2.5 note claims SFT comes after ROL, "later than its PropertyClassification position of 2 would suggest". The v2.6 note calls UAC "the final pop". The v2.8 note says SFT follows the container group directly. Because each call pops from the front of `availableData`, the order of the calls is the real contract. These comments could lead someone to reorder the calls or to build test input in the wrong order. The ER7 comment has the same problem: it lists EQU, group, ROL, SFT, UAC.

I am changing only the comments, not the code. Reordering the pops to fit the old comments would break messages that parse correctly today. The code also matches the PropertyClassification position of 2 for SFT, so the new comment can simply say so. I am cutting the v2.8 note to just "v2.8 and v2.8.1 skip ROL", since no call sits between UAC and EQU there that needs explaining. The GetER7 comment should read SFT, UAC, EQU, group, ROL. Before I write that, I still need to check it against the actual write sequence in GetER7. I am keeping the remark that this one order is used for every version, because nothing in that method branches on `options.Version`.

Sibling message classes carry the same kind of wrong wording about SFT and UAC placement, and I am correcting those comments in the same way. There is no behaviour to test, but a round-trip test would be useful. It would parse a v2.6 message with SFT, UAC, EQU and the container group in that order, then check that GetER7 writes them back in the documented order. That keeps the comments honest.